While the hangar is active, the event handlers in Warehouse compare incoming actions against an action value, ActionEvent.EActionState.WORD, that does not match how the rest of the shop and hangar code identifies a touch or left click. Other input handlers use their own differing names too. The result is that touches are not reliably blocked during the hangar phase. Warehouse should cancel the primary touch/left-click input at begin, update and end whenever the hangar is activated, consistent with every other input consumer.

Right now Warehouse's OnEventBegin, OnEventUpdate and OnEventEnd each check m_WarehouseActivated and then compare action.Action against ActionEvent.EActionState.WORD before calling Invalidate. The name is unclear and does not describe a touch. Every other input consumer in the hangar and shop also checks its own value: DragAndDrop uses ActionEvent.ACTION.TOUCH, OpenArmoryButton EventAction.EVENT_TOUCH, BuyGunGUI HIT, ButtonBlockerGunShop T_TAP, SelectGunToBuy eAction.DOWN, PopupGUI eAction.TAP, WaitBuildingGUI CLICK, and GunShop, Inventory and ButtonBlocker ACTION.BEGIN. With this many names for what is meant to be one primary pointer action, a handler can miss the events it is supposed to consume, so the hangar's input blocking is probably not doing what its comments say.

I am going to standardize on InputManager.Action.MOUSE_LEFT, which the input manager is presumably what sets on action.Action, and use it in all three Warehouse handlers plus every sibling handler. I prefer this to adding another ActionEvent enum alias, because a single source of truth is what prevents the drift. The doc comments on the class, on m_WarehouseActivated and on the handlers should say "touches" instead of WORD actions. The m_WarehouseActivated guard stays as it is.

The order of handlers needs care. Warehouse invalidates the left-click action, yet DragAndDrop also requires m_WarehouseActivated and MOUSE_LEFT, so I need to check the dispatch order and how Invalidate affects later listeners. I also have to confirm that all remaining references to the old enum names are gone in the files I am not editing here. A test should activate the warehouse, send a MOUSE_LEFT begin, update and end, and assert each one is invalidated. It should also check that nothing is invalidated when m_WarehouseActivated is false.